The promotion configuration code is hard to read and review. Many locals have meaningless or confusing names such as `@string`, `flag`, `flag2`, `flag3`, `empty`, `zone2`, `item2`, `dictionary2` and `array2`. Some are throwaway temporaries that are assigned and never used. Anyone changing the version check, the zone-list loading, the order parsing or the ad-network validation has to work out what each variable means first. I want these methods to read clearly, with names that say what each value holds and no dead locals. What the code does must stay exactly the same.

The methods in this configuration class work, but their locals carry no meaning. In `GetVersionChanged`, the value read from `PlayerPrefs` under "CurrentVersion" (default "1.0.0") is held in a variable called `@string`, which makes the comparison against `NativeInterface.GetBundleVersion()` harder to read than it needs to be. In both zone-loading paths, the one reading prefs and the one reading the bundled text asset, the array is wrapped in a `List<InterstitialZone>` inside a chained assignment. That assignment stores the list into `zoneList` and also into a local `list` that nothing reads. In the configuration parser, `dictionary["order"]` is cast to `array`, copied into `array2`, and iterated as `dictionary2`, so there are four names for what is really the root object, the order entries and the current entry. It is unclear why the code took this shape. What matters is that it obscures intent.

My approach is a pure rename and cleanup, with no change to control flow. `@string` becomes `savedVersion`. The dead `list` locals go, leaving a plain assignment to `zoneList`, which is the only effect the old line had. In the parser, `root`, `orderEntries` and `entry` replace the dictionary and array names, and the redundant `array2` alias goes. The `as` cast stays as it is. If "order" is not an array of dictionaries, the loop still hits a null reference, exactly as it does today. I am deliberately not adding null handling there, because that would be a behaviour change that deserves its own discussion.

In `GetZoneByCondition` the loop variable `zone2` becomes `candidate`, and `flag` becomes `nameFound`. `nameFound` is set when a zone's name matches but is never read afterwards. I keep the assignment rather than deciding here what it should drive, and the rename at least makes it obvious to the next reader that it is unused. `GetOrdersByFilter` gets the same treatment: `item2` becomes `candidate`, and the type and optional network filter stay identical.

The validation method that checks every order against one network has the least readable code. I rename `flag`, `flag2` and `flag3` to `bannerOk`, `interstitialOk` and `videoOk` to match the `AdManager.AdType` each one tracks, and `empty` to `network`. The odd pattern of initialising `network` to `string.Empty` and then immediately setting it to "admob" is harmless, and I leave it alone. The returned strings must not change, since callers or logs may match on them: "Error: order is null", "Error: " + network + " is not exist!", and "success".

Nothing outside this file should need to change. Every rename is a local variable or loop variable, no public member or signature moves, and the `PlayerPrefs` keys "CurrentVersion" and "InterstitialZone" stay as they are. One thing I need to confirm is that `list` in the zone-loading methods was not referenced later in those methods, for example after the try block. From the surrounding code it looks unused, and the compiler will tell me if it is not.

Because this should be behaviour-neutral, tests should pin the current behaviour before and after. `GetVersionChanged` should return true when the saved version differs from the bundle version. Loading zones from prefs and from the bundled text should both populate `zoneList` with the deserialised zones. Parsing a configuration JSON should produce orders in source order with all four fields. `GetZoneByCondition` should return the first zone whose status matches, or null. `GetOrdersByFilter` should respect the optional network filter. The validation method should return "success" when all orders use "admob" and the exact error string otherwise.